When a loaded scene requests quit, the scripted headless run currently stops early: the remaining script commands are skipped and frame-advance commands stop short. Scripts should always run to completion, with every requested frame stepped, so their later steps stay predictable and testable.

Right now the entry point runs each script line through host.Run and breaks out as soon as Player.quitRequested is set. Frames(count) also stops stepping Player.Frame once that flag turns true. So a scene that asks to quit cuts the whole run short. Any later commands are silently skipped, and a "wait" runs fewer frames than the script asked for. I want the script to fully decide how long the run lasts. So I drop both checks: every line runs, and Frames steps exactly count frames. PlayerPrefs.Save still runs after the loop, as before.

I am taking the checks out rather than resetting the flag after each command, because a half-honoured quit is harder to reason about. The Player side, which sets quitRequested, probably becomes unused and needs a look. The same goes for any other reader of that flag.

A test should load a scene that requests quit early and run a script with later commands. It should check that those commands still take effect and that the frame count matches the count that was asked for.